The upgrade-callback registration interface in SCA.PersistenceFW.CAEData types its sequence parameters with CAEData.SCAUInt32Sequence and CAEData.SCAUStringSequence, as if these were persistence-specific types. Across the library, basic sequences, SCAAny, SCAResult and the service base are meant to be a single set of types that lives in the top-level SCA namespace. They should not be duplicated per subsystem or hang off omg.org.CORBA. Callers should be able to pass the shared SCA sequence types to these registration methods without conversion or ambiguity.

Right now the four registration methods take their parameters as CAEData.SCAUInt32Sequence and CAEData.SCAUStringSequence. These are registerUpgradeCallback, registerObjectUpgradeCallback, registerUpgradeCallbacks and registerObjectUpgradeCallbacks. So the interface binds itself to copies of the basic sequences that supposedly belong to the persistence namespace. Other interfaces do the same thing: IChunkedCommand and IDataProvider use CAEData.SCAStringSequence, and the blob interface uses CAEData.SCAAny. IDbRepair and IRepairBridge name omg.org.CORBA.SCAResult and omg.org.CORBA.SCAIService. The root cause is that one concept has several homes, and the compiler treats these as distinct types.

I'm consolidating on the SCA namespace, so the parameters become SCA.SCAUInt32Sequence and SCA.SCAUStringSequence. The genuinely persistence-specific types stay qualified as CAEData, namely IDatabaseUpgradeCallback and IDatabaseUpgradeCallbackSequence. I'd rather not keep the CAEData names as aliases, because that keeps two names in play and hides the duplication. Where older names still have to resolve, a global-using file can map them to the SCA types; the JALVOLIA names are handled this way. It can also declare empty placeholder namespaces for using directives that hold no types. SCAUInt64SequenceSequence is different: it really lives in CAEData, so it gets a global alias to SCA.PersistenceFW.CAEData rather than being moved.

Every implementer and caller of these interfaces probably needs the same retyping, and that still has to be checked across the project. A test should be a compile-level check that an implementation of the upgrade interface accepts SCA.SCAUInt32Sequence and SCA.SCAUStringSequence arguments. It should also confirm that no CAEData-qualified basic sequence name is still referenced anywhere.